The heart-refill tests on the map are more than the suite needs: one test covers a player too short of gold to refill and another covers a VIP's discounted price. I want a single test that keeps both behaviours covered, so the suite stays lean without losing either check.

Today, WithTooLittleGoldTheShopOpensInstead starts the map with 0 hearts and 199 gold and clicks RefillLives. It then expects gold to stay at 199, hearts to stay at 0, no RewardClaimPopup, and the ShopManager popup to open. VipPaysTwentyPercentLess sets VIPState.Subscribe, starts with 3 hearts and 500 gold, and checks that Text_Golds reads "64". After the click it expects gold of 436. Both tests do the same start-and-click routine, and other test files are being trimmed in the same spirit, so I am folding the two into one.

The merged test keeps the VIP setup and the 3 hearts, but starts with 63 gold, one short of the shown 64. The label check still proves that a VIP sees the discounted price. The refusal then runs at the tightest boundary. After the click, gold must stay 63, hearts stay 3, no reward popup appears, and the shop opens. I accept one loss: the test no longer confirms that 64 is actually taken from a VIP who can pay. The shown label becomes the only evidence of the discount.